Many tests that feed the own player's changed fields into the client repeat the same six-line sequence. Each one builds an updater for uid 1, sets its stream, wraps it in an update message and replies with it. The copies sit in the battle, trade and activity test classes and are written slightly differently each time. Only the field bytes actually vary. This noise hides what each test is about, and a slip in any one copy, such as a wrong uid, would go unnoticed. The wanted outcome is one plain way for a test to say "the server updates my player with these fields."

Today every test that simulates a server update of the own player builds it by hand. Each gets a NetObjUpdater from the World, sets uid to 1u, sets stream to the encoded fields, adds it to a MsgUpdateNetObj's updaters and calls Reply. In this class that happens in the trial-data test, the Big Dipper slot-count test and the HuntState helper. The trade/activity tests do the same thing several more times, sometimes declaring the updater before the message. Across all of these copies only the byte stream changes.

I will put a single method on World that takes the field bytes and does those steps. It always uses an updater on uid 1, never an adder, because these tests change an object the client already holds. The World class already has a nearby helper that ends in Reply(update), so the new method fits there. Every call site then becomes one line. HuntState keeps its own name, because it says what the state is, and its body shrinks to a call. I am not folding this into the per-class UpdateSelf/Nested helpers in the account tests. Those build nested fields their own way, and whether they should share this method needs a separate look. Raw byte arrays, such as the trial-data stream, and Server.Field results both pass through unchanged, since the method takes plain bytes.

No behaviour should change. Each test must send exactly the same message with the same uid and stream as before. So the check is that the existing assertions still hold: refresh_count reaching 3, dipper.BattleNum reaching 1, the hunt state, the team-copy count, the chest flag and the box key count. While I am in the test helpers, I will also replace a hand-rolled length-delimited write in the gear tests with Server.Field(3, ...), since it encodes the same tag and length prefix.